Mana regenerates faster than its configured rate whenever health regeneration runs, because both regenerations are tied together. Each should tick on its own one-second cadence. Entering hiding should also reliably start its fixed hide period, so combat timing stays predictable.

In the health update, `Hp` rises by 0.005 whenever `RegenTimer` has run out, the player is below `MaxHp` and is not attacking. It then resets `RegenTimer` to 1 and decrements `RegenTimer` by `Time.deltaTime` every frame. `RegenTimer` is also the field used for mana regeneration, so mana's timer is probably drained twice per frame, and health resets it to its own schedule. The two regens interfere, and mana climbs faster than intended. I don't want to merge the regens into one tick, because they have different conditions. The simple fix is a separate `HpRegenTimer` that the health block alone reads, resets and decrements, leaving `RegenTimer` to mana.

When hiding starts, I also set `HiddingFixeTimer = 2f` alongside `HiddingDelai`. How that timer is consumed still needs a look to confirm it gives a fixed hide window. Tests should pin the slower mana values after the fix (47 / 50 where 48 appeared before, 0 / 50 after hiding drains mana). They should also check that the player is actually hiding after the press that starts it.